In battle, the manananggal's idle pose shows the wrong sprite: it doesn't use its two-frame idle float like the art intends. Its idle should point at the first of its two idle frames so it visibly bobs between them when standing still.

The data setup registers the manananggal through the shared Creature<Manananggal> helper with its element, side, stats and four skills. Whatever idle name that helper fills in is probably a generic one, not the manananggal's own idle frames. The manananggal is the one creature whose idle is split into two frames, so the default doesn't fit it. The fix is to look up its sheet in s.Monsters by name right after registration and set idle to "manananggal_idle1".

Changing the Creature helper's signature just for one monster would touch every call, so I'd rather do a one-off override. I'll add a comment saying why. The Find depends on the name staying "manananggal", and if that lookup ever fails it throws. I still need to check that whatever plays idle animations actually alternates to the second frame when given the first. A test could assert the sheet's idle value after setup.